Several local variable and field names in the project are misspelled, such as "offsetFromNewBotom" in the resource bounds positioning code and "lastTouchPosision" in the touch drag handling. These typos make the code harder to read and search, so they should be spelled correctly without changing any behavior.

In the resource positioning code, a local vector is computed as the difference between a new center position and the spawned object's current position. That center sits half of size below the bounds transform's y. The vector is then added, along with currentResourceOffset, to move the object. The variable is called offsetFromNewBotom, missing a "t". The logic is fine, and only the name is wrong.

The fix is a pure rename to offsetFromNewBottom at its declaration and its single use. The variable is local to this block, so nothing outside it refers to it and no other part of the file needs touching. I'm doing the same cleanup elsewhere, for example lastTouchPosision to lastTouchPosition. That one is a private field, so I'll rename every reference in its class. Nothing needs a new test. It is enough that the project still compiles and that existing positioning and drag behavior stays the same.